The Default Event Settings dialog, which edits the template every new operation is copied from, still offers Width and Height fields. These fields should no longer be part of this dialog. It should edit only volume, delay, position base and duration, and saving it should stop writing any size into the template's first position entry. The dialog should also be resized and laid out so that no gap is left where the two rows used to be. The Save button should remain the accept button.

Right now the dialog's designer builds a two-column TableLayoutPanelDefault with RowCount 7 and seven AutoSize row styles. Volume is in row 0, delay in row 1, the position combo in row 2, LabelWidth and NumericUpDownWidth in row 3, LabelHeight and NumericUpDownHeight in row 4, duration in row 5, and ButtonSave in column 1 of row 6. Both size spinners have a Maximum of 10000. They are wrapped in BeginInit/EndInit along with the other NumericUpDowns. ClientSize is 360 by 230 in a FixedDialog.

The need is that size should stop being edited from the template. The code-behind loads NumericUpDownWidth and NumericUpDownHeight from Poss[0].DecimalValues, with 100 as the fallback. On save it writes them back through SetSettings with Pos.Decimals.Width and Pos.Decimals.Height. So every save of this dialog stamps a width and height onto the template, even when the user never touched them. Once the form no longer does this, whatever values Poss[0] already holds stay as they are. The summary comment on the form class should then describe Poss[0] as only the position base.

I could hide the two rows by setting Visible to false and leave the fields in place. I prefer to remove them completely. Hidden controls would still be declared, constructed and localized. The code-behind would likely keep reading and writing them, so the template would still be overwritten on save. Removing the field declarations, the constructions, the BeginInit/EndInit pairs, the per-control property blocks and the table placements forces the code-behind to drop its references too. Otherwise it will not compile. That keeps the two files consistent.

The layout needs care. RowCount goes from 7 to 5. Two of the AutoSize row styles have to be removed so the style count matches the row count. LabelDuration and NumericUpDownDuration move up to row 3, and ButtonSave moves to column 1 of row 4. The other placements keep their cells. ClientSize drops from 230 to 170, which takes back the 60 pixels the two rows used. The AcceptButton assignment, the border style and the disabled maximize and minimize boxes stay as they are. BeginInit/EndInit are still called on the volume, delay and duration spinners, in the same order.

The code-behind needs three changes. The two loading lines in the constructor go, and so do the two L13n.Tp calls that set the "Width" and "Height" label texts. The two SetSettings calls in the save handler go as well. After that, the "Width" and "Height" translation entries under the "Default Event Settings Form" context are probably unused. The translation resources still need a look, so stale keys do not pile up. I should also search for any other place that expects this dialog to set a template size, for example code that assumes Poss[0] always has Width and Height after the defaults are saved. That code may need its own fallback, since it can no longer rely on this save.

For testing, a useful check is to start from a template whose Poss[0] has no Width or Height, or has known values. Then open the dialog, change the duration, save, and confirm that Poss[0]'s size entries are unchanged while Poss[1]'s DurationMSec holds the new value. I also want to open the dialog and look at it. Duration should sit directly under position and Save directly under duration, with no blank band and nothing clipped at the smaller height. This is also worth checking at a higher DPI, since AutoScaleMode is Font.